Some local variables in the zmanim code have unclear names. In the loader for user erouim, the full file path is held in a variable called `set`. That name reads like a keyword or a collection, which makes the loading logic harder to follow and maintain. Renaming it should not change any behaviour.

In LoadErouim, the code joins System.Environment.CurrentDirectory with the static `path` and stores the result in a local named `set`. That local is then used three times. It is checked with File.Exists. If the file is there, it is passed to the XMLNetunim<erouaMishtamesh> constructor. If not, it is assigned to AXMLNetunim<erouaMishtamesh>.LastPath before an empty list is created. The name `set` says nothing about what the value is, and it is easy to misread as a setter or a collection. I'll call it `fullPath`, because it is exactly that.

This is a pure rename, so I'm not changing the string concatenation or using Path.Combine. A different join could change the resulting path when `path` has or lacks a leading separator. Both branches, the constructor flags and the LastPath assignment stay the same. The same cleanup applies elsewhere, for example the Holiday.Thuna parse result `tt` becomes `thuna`. No new tests are needed beyond checking that the code compiles and loading still behaves as before.